The in-game touch controls (accelerate, brake, pitch up, pitch down, raise, pause/reset, flame push, help and the tutorial skip) are told apart by bare numbers from 0 to 8. The same numbers appear where each button is created and in the press, release and click handlers. A reader has to cross-reference them by hand, and an edit that gets one out of step quietly sends a tap to the wrong action. The buttons should be identified by readable names shared across the project, with touch behaviour, tutorial gating and animations left exactly as they are.

Right now every ClickButton in the gameplay UI is given an integer sign when it is set up. accButton gets 0, brakeButton 1, pitchUpButton 2, pitchDownButton 3, raiseButton 4, resetButton 5, flamePushButton 6, helpButton 7 and skipButton 8. Three switch statements then branch on obj.sign. One handles release: it plays the unpress animation, gated by GameData.isTeach and the current TeachUI.STATE. One handles click, for reset, flame push, help and skip. One handles press, where it advances tutorial steps and plays the press animation. Nothing except the literal number ties a case to the button it serves, and only the nearby comments give any hint.

The numbers themselves are not the fault. The fault is that they are written out by hand in 27 places in this class. Reset and help share one case body in both release and press, and that works only because 5 and 7 are remembered correctly in two spots. If someone renumbers, or adds a button and reuses a value, nothing catches it. The pause button could start doing help's job and no error would show.

I want to use the project's UiSign constants, PLAY_GAME_UI_ACC through PLAY_GAME_UI_SKIP, in both the assignments and the case labels. Adding a private enum or private constants inside this class would also remove the magic numbers. But then the sign values would live in two places if other code already reads them through UiSign, and the point of the cleanup is one shared source. I still need to open UiSign and confirm four things. Each of these names exists. Each is a compile-time constant, because C# case labels need constants and a static readonly field will not compile there. The type assigns straight into ClickButton.sign with no cast. And each value equals the number it replaces: ACC 0, BRAKE 1, PITCHUP 2, PITCHDOWN 3, RAISE 4, RESET 5, FLAME_PUSH 6, HELP 7, SKIP 8. If any value differs, the UI still works inside this class, because both ends change together. Anything outside it that compares sign to a raw number would break, so I should search for other readers of sign.

On edge cases, the fall-through pairs RESET/HELP in release and press must keep both labels, so pause and help keep sharing their animation handling. A useful side effect is that, if two UiSign constants used in the same switch ever share a value, the compiler rejects the duplicate case labels in that switch, which the bare literals never enforced. The //skip comment on the skip case becomes redundant but does no harm. The tutorial conditions, the extra touch rects, the gravity-mode hiding and the animation strings stay as they are. Only the identifiers change.

Nothing else should need editing if UiSign already has these constants, since only this class assigns and reads these particular signs as far as this change goes. The TeachUI state checks and the GameData flags are untouched.

A test should confirm that behaviour is unchanged. After setup, each button's sign should equal the integer it had before. Pressing and releasing each button in normal play should run the same branch as before. Tapping pause or help should still run both animations on release. In tutorial mode, accelerate should advance from Acc. Either pitch button should end the Titl step. Skip should act only in the transitional states. A plain compile is already a strong check here, because a wrong or non-constant name fails to build.